After a map's primitives and vehicles are cleared, the protected vehicle counter on the MAUI map shape control keeps its old value. Subclasses that track vehicles through it then number the next added vehicle wrongly. Clearing should start vehicle numbering over, so the next vehicle is index 0, the same as in the cleared vehicle layer.

Today the map control's ClearAllVehicles only calls MapaComponent.ClearAllVehicles. The underlying vehicle layer then starts again from an empty list, but CurrentVehiclesIndex still holds the index of the last vehicle added before the clear. A derived control that reads CurrentVehiclesIndex to learn which vehicle it just added gets a stale number. Any later lookup by that index points past the real vehicles. The fix is to set CurrentVehiclesIndex back to -1 inside the virtual ClearAllVehicles, so the next AddVehicle increments it to 0. I put the reset there rather than in ClearAllPrimitivesAndVehicles so that every path that clears vehicles resets it. I should still check that ClearAllPrimitivesAndVehicles goes through ClearAllVehicles and that overrides call the base.

For the test, I extend the existing vehicle test with a small sealed subclass that exposes CurrentVehiclesIndex. After a few vehicles have been added, it calls ClearAllPrimitivesAndVehicles, then AddVehicle(3, 2), and asserts the index is 0. This pins the counter to the vehicle layer's numbering after a clear.